The Piccolo packet transport publishes event-notification, multimodal and isochronous-streaming notifications through synchronous queued publications. Subscribers that need to do asynchronous work are therefore forced to block or fire-and-forget. The transport should deliver these notifications through an async-capable queued publication so handlers can be awaited properly.

PiccoloPacketTransport keeps three queued publications as fields: _piccoloEnsPublication, _piccoloMmsPublication and _piccoloIssPublication, for IPiccoloEventNotification, IMultimodalNotification and IIssBaseStreamV1Notification. They are typed as IQueuedPublication<T>, which probably means each subscriber runs synchronously on the queue's dispatch path. A handler that has to await I/O can't do that cleanly. I'll switch all three fields to the async-queued interface rather than wrapping async handlers in sync shims, because shims either block the dispatcher or lose exceptions and ordering.

Changing the field type reaches further. The construction sites need the async publication implementation, and so do the publish calls and subscription APIs these fields back, which probably includes the notifier interfaces the class implements. Existing subscribers will need to adapt. Dispose also needs a look to make sure pending async handlers are drained or cancelled. Tests should pin down three things: each notification still reaches its subscribers in order, awaited handlers complete before the next item is handled, and disposal doesn't leave handlers running.